The user settings page does not respond properly. Tapping Metric or Imperial does not switch the height and weight choices, and the user's chosen height and weight should carry over into the new unit rather than being lost. Picking a date of birth does not update the date shown. Save and Delete do nothing. The loading overlay also disappears before the user's own profile has finished loading. Saved detail choices such as eye colour can land on the wrong picker. A user should be able to open settings, see their real profile, change units, edit, save or delete their account.

The page loads two things at once: the settings tables that build the detail and measure pickers, and the user's own profile. Only one flag, isFetching, tracks this. At the end of the settings load, ShowLoading(false) runs no matter what. So if the tables finish first, the overlay drops while the profile is still arriving. The page looks ready, but the email, date of birth, height and weight are not filled in yet. I'll add a second flag, isFetchingUser. Each loader clears its own flag and hides the overlay only when the other one is already done. Whichever finishes last hides it.

MakeMeasurePicker builds a new picker and its labelled grid only when the picker passed in is null. A non-null picker is reused as-is, even if it no longer sits in this page's layout, so the rebuilt height or weight row would probably never appear. I'll test whether the picker's grandparent is UserSettingsStackView instead. A null picker fails that test too, so the first build still works. I'll also set ClassId to the label text so the picker can be found by name. The detail-restore loop in the other loader has a similar fault. It applies every saved "id+value" pair to each new picker as long as the value exists in its items. It needs to also check that the id matches.

Then the missing handlers. The date handler just writes the new date, in long format, into DOB_Label. Save calls EditUserAsync, but not while a click is in progress, while settings are loading, or before HeightPicker exists. Delete calls DeleteUserAsync. The unit buttons call one shared routine. It returns early while fetching, while a change is already running, when there is no HeightPicker yet, or when the unit is already selected.

Otherwise it reads the current choices as centimetres and kilograms. Index 0 is "No Response", so a blank stays blank. A metric value is the number before the space; an imperial value goes through ConvertToCM or ConvertToKG. It then swaps the button border colours, rebuilds both pickers with MakeHeightMetric and MakeWeightMetric, and selects the matching item. That item is "cm" text or ConvertToFT for height, and rounded kg or ConvertToLB plus " lb" for weight. If no item matches, Math.Max keeps it on "No Response" rather than index -1.

Going through centimetres exposes a bug in ConvertToFT. It splits the feet value's string on '.', which throws when the value has no decimal part and may also depend on the locale. Math.Floor and rounding the remainder to inches avoids both problems. The existing wrap from 12 inches to the next foot stays. MAIN_URL also has to become a property, so tests can point the app at a local server after start-up.

The tests should check that opening settings shows the saved email, date of birth, height, weight and detail values only once loading has finished. They should check that switching Metric to Imperial and back keeps an equivalent height and weight, and that a blank value stays blank. Each detail value must appear on its own picker. Save should send the edits.